Importing a spreadsheet into a dynamic form corrupts or overwrites some values. Text going into extend fields is escaped twice, so a remark typed as a'b\c comes back with doubled quotes or backslashes, depending on the database. A dictionary field's companion name column, already filled from the dictionary, is overwritten by whatever the sheet holds in that column. I want imported values stored exactly as typed in the sheet. Values filled earlier in a row, by the dictionary or by a popup write-back, should be kept. Rows for one master record should still produce a single record with its details.

The import loop reads each configured column for a row. It skips a master column when `mastscFieIdDatas` already holds it, and a detail column when `detailFieIdDatas` holds it. The comment says this is how a value already filled by a popup write-back or a dictionary `_Name` field is kept. But a `_Name` column like `level_Name` is an extend field, so its value sits in the extend dictionaries (`mastscDxtendFieldData` / `detailDxtendFieldData`), not the ordinary ones. The skip check never finds it, and the sheet's value replaces the dictionary label. The fix is to test both dictionaries on the master side and on the detail side.

The escaping problem has two layers. Every non-empty cell goes through `EscapeSqlLiteral(_dbProviderType, …)` right away, whether it ends up in a real column or inside the ExtendField JSON. Later the whole JSON goes through `EscapeExtendFieldJsonForSql`, which always doubles backslashes and then single quotes, whatever the provider. An extend value is therefore escaped once as a cell and again as part of the JSON. On providers other than MySql, the backslash doubling is wrong even for a single pass. So the cell value should stay raw when `isExtend` is set. The JSON escaper should then defer to `EscapeSqlLiteral` with the provider type, which yields a''b\\c on MySql and a''b\c elsewhere.

I could instead unescape extend values before serialising them, but that pairs two transformations that must stay mirror images. It is simpler to escape at the point where the text becomes a SQL literal. One consequence needs checking: `itemValue` is also used when the value feeds a popup lookup query. For extend columns it is now unescaped, so I still need to look at whether any extend field can reach that WHERE clause. Ordinary columns keep their escaping, so their path is unchanged.

For the test, I extend the existing `ImportFormAsync` helper with an optional popup source id rather than writing a second form builder. Without it, the form stays exactly as the earlier tests expect. With it, the form has:
- a non-unique title
- the dictionary field plus its extend `level_Name`
- an extend `remark`
- a master popup field `pick` writing `title` back
- a detail popup field `spick` writing `title` and `CreatedUserName` back into `sku`

The title must not be unique, and `sku` must not be required: two sheet rows share the title, and `sku` is filled only by write-back. `Field` gains an `extend` parameter defaulting to "N", so existing calls are unaffected.

The sheet has two rows with identical master values. Only the second row fills the detail popup. The test creates a source form through `DynamicFormTests.CreateFormAsync` with a record titled P1, runs loadData and then importData, and checks the outcome. The page should return exactly one master row, so the rows are grouped, and that master should hold exactly one detail. An empty detail row probably produces none, which I should confirm while running it. `pick`, `spick` and the written-back `sku` ("superadmin") must be right. Parsing `ExtendField` must give `level_Name` = "高", proving the sheet's "x" did not overwrite it. It must also give `remark` exactly a'b\c.

The assertion message on importData includes the response body, so a refusal shows its reason. Comparing tuples keeps each assertion to one line while still reporting which value differs. The same quote-and-backslash value covers both escaping layers at once. The test should pass on whichever provider the suite runs against, since it compares against the typed text rather than any escaped form.